When a term row is put into edit mode in the terms grid, the saved term ID and name must be reliably the row being edited. Today the lookup depends on the grid's internal control layout. If that layout differs from the assumed one, the wrong row is read or the lookup fails. The fix should hold no matter how the grid renders its rows.

In the edit handler on gridTerm, I set EditItemIndex and rebind. Then I fetch lblTermID and txtEditName through gridTerm.Controls(0).Controls(EditIndex). EditIndex is EditItemIndex + 2, a guess at how many header-type rows sit ahead of the data rows inside the rendered table. That offset is fragile. Showing or hiding the header, adding a pager, or changing the rendering can all shift it, and then FindControl returns Nothing or a control from a different row.

DataGrid.Items already holds only the data items, indexed the same way as EditItemIndex. So gridTerm.Items(gridTerm.EditItemIndex) is the edited row with no offset math. I'm leaving EditIndex alone here, though it probably no longer matters; whether anything else reads it still needs a look. The checkbox helper elsewhere builds control IDs from "$ctl" names, which has the same fragility, so it moves to gridName.Items(...).FindControl too. A test should put a row other than the first into edit mode. It should then check that Session("TermID") and Session("TermName") match that row.